In the PF755 homing page code, the sensorless homing branch builds the extra explanatory text for the details box in a local variable called `text2`. The name says nothing about what it holds, so the code is harder to read and maintain. The variable should be renamed to describe its content, the mode-specific extra text for the current motor control type, without changing any text the user sees.

In the branch that handles homing to a switch without feedback, the method starts a string `text2` as empty. If `MotorControl` is flux vector it sets `text2` to `InductionFV_ExtraText`, then two newlines, then a hold-at-home or not-hold-at-home string chosen by `holdAtHome`. If `MotorControl` is `InductionV_per_Hz` or `Induction_SV` it uses the VHz/SV resources the same way. The method then sets `HomingTitleLabel.Text` and builds `m_HomingDetails.Text` from `Homing_toSwitch_woFdbk`, two newlines, and `text2`. The vague name hides that this is the motor-control-dependent tail, and it sits next to the well-named `modeSpecificText`. That makes it easy to mix the two up.

I'm renaming it to `modeExtraText` so it pairs with `modeSpecificText`: the extra paragraph contains the mode-specific sentence. I considered inlining the string, but that would repeat the concatenation in each branch and lose the empty default for other motor types. This is purely a rename of a local, so every use inside the method changes and nothing outside it does. Behaviour, including the empty tail when neither branch matches, stays the same. I'm making the same kind of cleanup in another wizard, where a `WndProc` local `flag` becomes `callBase`. A test should confirm that the `m_HomingDetails` text for each motor control type and hold-at-home setting is unchanged.